The gun-handling code in PlayerScript uses vague field names that hide what they mean. One Vector3 field called `def` holds the Euler angles the held weapon is steered toward. It is lerped toward sprint, ADS or resting poses, written to the gun transform, and combined with sway, recoil and bob. Two floats called `amount` and `maxamount` scale and clamp mouse-driven sway. Rename these fields so each one says what it is. Gameplay behaviour must stay exactly the same.

In this part of PlayerScript, `def` is lerped every frame toward a target rotation. While sprinting the target is the weapon's `sprintRotationChange` x and y. Otherwise it is `ironSightADSEulerAngles` when actually aiming down sights, or `originalGunEulerAngles` at rest. Elsewhere the same field is reset on weapon switch, seeded from the gun transform's `localEulerAngles`, assigned directly to that transform, and used as the base for the sway/recoil/bob rotation. So it is the gun's target local Euler angles. `gunTargetEulerAngles` says that. Likewise `amount` and `maxamount` only scale and clamp gun sway, so `gunSwayAmount` and `maxGunSwayAmount` fit.

I am doing a plain rename rather than adding a wrapper property or comments on the old names. A comment would not reach the many call sites across the partial class files, and a property adds indirection for no gain. Every reference must move together: the declarations, the weapon-switch and refresh assignments, the transform write, the sway math, and the three lerps here. Missing one breaks the build, and the compiler will catch that. Since the class is partial, I will search all its files for whole-word `def`, `amount` and `maxamount`. `amount` is a common word, so I have to be careful not to rename any unrelated local variables or parameters with that name.

Behaviour should not change. All lerp factors, clamps and initial values stay the same. A test would hold a player in sprint, ADS and rest, and check that the gun transform's local rotation matches what it was before the rename. It would also check that sway stays clamped by `maxGunSwayAmount`.